When a filter is added to a query that already has a where clause, every "where " gets the filter, including those inside subqueries. Queries with subqueries end up filtered wrongly or fail to run. The filter should join only the outer query's own where clause, and be appended when that clause is missing.

Today, when VQuery has content, no [DATABASE] marker, no "exec " and a FilterQuery, the code checks for "where " in any case. If it finds one, it calls a case-insensitive Replace of "where " with " where " + filter + " and ". That rewrites every occurrence, so a correlated subquery or an IN (select … where …) also gets the filter. Its columns may not even exist there. Otherwise it appends " where " + filter. The same replace-or-append pattern sits in ObjectHandler and in ObjectControl around oSql. Those copies test Contains("where"), without the trailing space, so the three sites don't even agree. I'd rather put one helper, ObjectControl.AddFilter, in place and call it from all three than patch each one.

The helper tracks parenthesis depth and takes the first "where " at depth zero. It requires the preceding character to be neither a letter, digit nor underscore, so an identifier ending in "where" doesn't match. With no match, it appends " where " + filter. The output keeps the current shape, "T  where B=2 and A=1". Known gaps: parentheses inside string literals still shift the depth, and a where in a UNION's second branch is out of reach. Tests should cover a plain where, a missing where, a subquery where left untouched, mixed case, and a name like "nowhere ".